The upgrader has several robustness problems. When the target is a major version above 10 with a low minor number, such as 11.0, it skips the EWS prerequisite installation. The self-extracting package it launches can hang on a large file list and then stays running after the five-minute timeout. The process and service handles it opens are never released. Upgrades should complete reliably and leave no stray processes or handles behind.

The environment setup gates EnvironmentInstallEwsPrerequisites on targetVersionInfo.ProductMinorPart >= 2 alone. That works while everything is 10.x, but it wrongly skips version 11.0 or 11.1. I'll keep the minor-part check and add an alternative: a major part above 10 also qualifies. Version 10.2 and later still qualify, and 10.0 and 10.1 still don't. Whether this rule is also needed where other version-dependent steps are decided still needs a look.

The extractor runs with RedirectStandardOutput set to true, but nothing ever reads that stream. A long "-Y" file listing can fill the pipe buffer and block the child, so WaitForExit times out. I'll start an asynchronous read with BeginOutputReadLine right after the null check, which is simpler than reading synchronously alongside the wait. On timeout the process is now killed along with its whole tree, so a stuck extractor doesn't hold files. Declaring the Process with using releases its handle on every return path. The ServiceController instances in the TelevisService start and stop code get the same using treatment. Tests should check that 11.0 triggers the EWS step and 10.1 does not, and that a large output stream doesn't cause a timeout.